When a ray is intersected with a segment, another ray or a line lying on the same line, the result is wrong: the shared portion is not returned. The ray's general intersection method should return the actual overlap: a segment, a ray, the ray itself, or a single point when the overlap shrinks to one.

Right now the ray's generic intersection dispatch hands segments, rays and lines straight to the specific FindIntersection overloads. Those are built around a single crossing point, so when the two shapes are collinear they cannot describe a shared stretch. For each of these three cases I first check CoincidesWith and only fall back to the point-based overload when it is false. I should confirm that CoincidesWith means "same line and actually overlapping" rather than just "same line". A line that coincides gives back the whole ray. A ray going the same way gives whichever of the two starts further ahead: the other ray if this one contains its origin, otherwise this one. Opposite rays and segments use a new private helper.

The helper sorts its two points by Project along the direction. If the earlier point is not ahead of Point1 (checked with IsAhead), it is clamped to Point1. When the two ends meet, it returns a Vector2D rather than a zero-length Segment. Tests should cover a segment partly behind the origin, a segment fully on the ray, rays going the same way both nested and offset, opposite rays that meet at a point, and a coincident line.